The wizard tests only cover the shared flow. They cannot yet drive the Azure product's jobs: saving tenant credentials, discovery, billing checks, and adding, renaming or removing tenants. Those jobs need a click on picture-box controls and an Apply on the second tab, and they should be tested in a file of their own.

Today WizardTests is a single sealed-off class. Its helpers, such as Discover and GridSensors, are private, so a second test file cannot reuse them. The Azure tests need the same sandbox, form and helpers, so I make the class partial and put the Azure facts in their own file as part of it. That keeps the shared setup and Dispose in one place, which I prefer to a base class or a copied fixture.

Two helpers are missing. AddTenant and EditTenant are probably picture boxes, which have no PerformClick, so I call Control's protected OnClick through reflection. That raises the same Click event a user's click would. Apply clears Ui.Messages and then, on the UI thread, selects tab index 1 and clicks DiscoveryApplyButton, the way a user saves settings. Unlike Discover, it waits for nothing, so a test has to check the files or messages it cares about afterward. The tenant dialogs are input boxes, so the Ui helper also needs queued Inputs that get typed in and confirmed. Tests should pin down the written ini keys, the grid sensors and the tenant combo text.